The stream-reading helper on k0Tools is named getNextArrayFromStreamReader in camelCase. That breaks the usual C# convention that public methods use PascalCase. It should be called GetNextArrayFromStreamReader, and every caller in the GUI forms and the file loaders should be updated so the solution still builds.

Across the solution, many read loops call k0Tools.getNextArrayFromStreamReader. They call it on a StreamReader until EndOfStream and get back a double array for each line. In this form it is used for the twelve-column spiral lines and for the poussée and butée diagram readers. The lower-case first letter is the odd one out next to the project's PascalCase members. I am renaming the method itself to GetNextArrayFromStreamReader rather than adding a wrapper or keeping an alias. A wrapper would leave two names for the same thing, and new code would keep picking up the old one.

This is a rename only. Each call site keeps its arguments, its null checks (such as streamReaderPa == null giving an empty array) and its row-length filters. The definition in k0Tools and every caller in the other loaders have to change together, or the build breaks. I should still search the whole solution for any remaining lower-case reference, including reflection or string uses. No new test is needed beyond a clean build. The existing loader tests, if there are any, should keep passing unchanged.